Every prefab spawn in the game scripts still wraps Instantiate in an explicit cast or an "as GameObject" conversion. The generic overload already returns the prefab's own type, so these conversions are noise. Remove them consistently across the codebase without changing behaviour.

In this file, xsWaveStationMovement spawns an enemy wave effect and, when the pool has none, a lightning object. Both calls pass a GameObject prefab (enemyWaveEffect and lighting) to Instantiate and then apply "as GameObject". That probably dates from the non-generic API that returned UnityEngine.Object. With a GameObject argument, the generic Instantiate<T> overload is chosen and already returns GameObject. The "as" therefore does nothing, and it could even hide a type mismatch by quietly giving null.

I'm dropping the conversion rather than writing Instantiate<GameObject> explicitly. Type inference handles it and the calls stay short. The same edit goes everywhere else the pattern appears, such as xsMenuManager, xsCashFloat, xsThunderMovement and the weapon bars, so the style is uniform. The existing null checks on objEffect and objLightning stay as they are. The main thing to confirm is that every prefab field involved is declared as GameObject; otherwise the inferred return type changes and the assignment won't compile. A compile plus a quick play-through that triggers the wave effect and the lightning should be enough to check this.